Several methods and fields across the game scripts have misspelled or misleading names, and that makes the code hard to read and search. `Desroing`, `OnButtonDrug`, `DispalyPanel`, `actuacllyCalculate` and `_prodcut` are examples. `LevelUp` is also called on level-down and on time-based resets, so its name is wrong. They should be renamed so the names say what each method does, with no change in behaviour.

In `NumberNodes`, `LevelUp` runs `evaluateScore`, runs `calculateCurrentDifficulty` and then rebuilds the board with `GenMap`. It is called on the level-down path and from the timer branch where `_menuBar.time > 0`, and its own summary says it "applies any level change and rebuilds the whole board". The name misleads, so I'm calling it `RebuildBoard`. `Desroing` walks `pathRoad` to tear down the drawn path, so it becomes `DestroyPath`. `OnButtonDrug` handles drag-over of another element and becomes `OnButtonDrag`. I'm keeping the call order the same, destroy then rebuild, at both call sites, so behaviour doesn't change.

`OnButtonDrag` is public and is called from `NumberNodesElement`, so that caller has to change with it. Any inspector event or message wiring that refers to the old name by string still needs a check. While I'm here I'll fix the other typos: `DispalyPanel` in `MenuSlidePanel`, and `_prodcut` in `ShopKeeperShelfSlot`, where the `Product` property and the setup reset both use it. `actuacllyCalculate` becomes `countPlayedDomainTests`, which matches its comment. These are private, so only their own files change. No test should change. A compile check plus a playthrough of level-up, level-down and the timer reset should confirm the board rebuilds the same way as before.